The Brightpearl search paging writes the 500-record page size as a bare number in three places: the page-count estimate, the pageSize filter and the firstResult offset. If one copy changes without the others, paging and progress drift apart. One shared value should drive all three.

Today the search loop estimates pageTotal as resultsAvailable / 500 + 1 and feeds it to the progress update. GetQueryString separately adds pageSize=500 and computes firstResult as (pageNumber - 1) * 500 + 1. The API caps a page at 500 records, and these three numbers must agree. If pageSize changed alone, firstResult would skip or repeat records, and the progress estimate would be wrong. I'll point all three at Consts.Api.SearchPageSize. Since nothing else is being edited, that constant probably already exists. I still need to confirm it is 500 and an int, so the division stays integer division and the offsets come out the same.

I'm only centralising the number. The + 1 in pageTotal and the rule that stops the loop when lastResult reaches resultsAvailable stay as they are. The comment about looping 500 records at a time still reads correctly while the value is 500. A test should pin the query string: page 1 gives pageSize=500 and firstResult=1, and page 3 gives firstResult=1001, matching the existing comment.